The backup set type exposes its members under short, meaningless names such as cvb, cyp, cwb and cya. Several unrelated operations share one overloaded name: cwy, for example, can mean looking up a cached index, checking whether a file is already in an archive, caching a catalog, or binding a resource. Every caller in the archiving, storage, restore and scheduling code has to guess what each call does, which makes review slow and mistakes easy. I want these members to have names that say what they do. Behaviour, logged text and saved session data must stay exactly as they are.

The archive class leans on its parent BackupSet throughout. It uses cvb as the set's display name in almost every log line. It uses cyp() as the directory for the manifest, metadata, summary, catalog and exported files. It uses cwb as a cancel flag while collecting changed files and cya() to collect the candidate file list. None of these names tells a reader what the member is. I can only work it out by tracing each use, and that is what I want to remove.

The overloads are the worse problem, because one name covers unrelated jobs. cwy(this) returns an in-memory index, cwy(ArchiveName, file) decides whether a file is already covered by the base archive, and cwy(BaseName, catalog) pushes a fresh catalog into the cache. Elsewhere, cwy(resource) binds a resource. In the same way, cxc() answers whether a backup is running, while cxc(this) reports whether a catalog is cached. cxe(name) finds an archive, while cxe() unbinds a resource. I plan to give each overload its own name based on what it does: GetCachedIndex, IsFileInArchive, CacheCatalog, BindResource, IsBackingUp, HasCachedCatalog, FindArchive and UnbindResource. The plain members become Name, GetTempDirectory, ShouldCancel and CollectFiles, and cwz becomes HasCachedIndex.

The code itself suggests a lighter route: add well-named wrappers beside the old members, or explain each call with a comment. I reject both. Wrappers leave two names for every member, so new code could still reach for the opaque one. Comments describe a call at one spot and drift out of date. Renaming in place means one name per member, and the compiler catches every call I miss. The same reasoning covers BackupItem, whose members cuo, cum, cus, cuw, cux, cur and cuj get matching names. That keeps the resource binding and unbinding loops consistent across both types.

The main risk is mapping an overload to the wrong meaning. The compiler will not catch that when two meanings take the same argument types. cwy(this), cwz(this) and cxc(this) all take the archive. If I swapped HasCachedIndex and HasCachedCatalog, IsRegistered and IsReferenced would quietly trade meanings. I will therefore check each call site against the body of the member it used to reach, not against its signature. Likewise, the check before computing ArchiveSpaceInBytes must keep calling the parameterless cxc(), so it becomes IsBackingUp and not the catalog check.

Other code has to follow. The session loader and saver use cvb, cvd, cvh, cyk and cxe(). The storage writer polls cwb to cancel. The restore path logs with cvb. The scheduling grid reads the item members. I will also update the doc comment that refers to cxj() so it names Duplicate(). I still need to check whether anything finds these members by string, such as reflection, data binding or property grids, because a rename would break that silently. The Messages calls are not part of this change, so the log text and the session line format should stay the same.

Tests should show that behaviour has not moved. With ShouldCancel raised during an incremental scan, GetFilesToProcess returns an empty list. Without it, only files for which IsFileInArchive is false are kept. IsRegistered and IsReferenced report the index cache and the catalog cache respectively. ArchiveSpaceInBytes is computed only while no backup is running and it is still -1. The manifest, metadata, summary and catalog paths all still resolve under the same directory. A session saved before the rename should load afterwards with the same set names.